The configuration window still reaches the review-engagement (examen) questionnaires through a list type whose name is pinned to 2017. The questionnaire set is no longer tied to that year, and the year-specific list is being replaced by a general one. This file has to follow so it still builds and keeps offering the same documents. Menu labels, the "* " marker for files not yet created, and copying a template into the year folder should all behave as they do now. While in this file, its pile of unused namespace imports should also go.

Today this file uses Examens2017List at five call sites. The menu-building loop walks getNames(), turns each "---" entry into a separator, and makes a ToolStripMenuItem per document with getName(element) as its text. The document-creation path writes getResource(documentName) into a new file under the chiffrier path and the active year when that file does not exist yet. The paint handler sets the item text to getName(documentName), prefixed with "* " and a "not yet created" tooltip when the file is missing.

The list is being generalised under the name ExamensList, so these references have to move to it. The calls keep their shape: getNames, getName and getResource with the same string arguments. That makes this a straight rename at each call site, with no change in logic. I will not add a fallback to the old type. Keeping two names for one list would only invite drift between them.

I am leaving the local variable questionnaireExamen2017Document and the handlers questionnaireExamen2017Document_Paint and examen2017Form_MouseDown as they are. Renaming them would spread into designer wiring and other code paths that I have not traced, and their names do not change behaviour. That cleanup can come later. The separator handling for "---" stays the same, and so does the File.Exists check before creating a document.

I am also dropping a set of using directives that I believe are unused here. These are ZENBELIO.Core.Entreprises, Core.Chiffriers, Core.Fiscal, Commons.Misc, Commons.DBI, Commons.Server, the Comptable and InstitutionsFinancieres print namespaces, Core.Export, ZENBELIO.ImportExport and Documents.MissionExamen.Template. I have to confirm the file still compiles without each one, because a single extension method or type alias could depend on them. ExamensList in particular must resolve through one of the remaining imports. If it lives in a namespace I am removing, probably the MissionExamen template one, that import has to stay. The import-related and print-related windows are being reworked alongside this, so some of those imports likely lost their last user there. That also needs a compile check rather than an assumption.

For verification, the examen menu should list the same names in the same order, with separators where "---" appears. Creating a document that does not exist yet should write exactly the bytes getResource returns for that name. An item for a missing file should show the "* " prefix and the "not yet created" tooltip, and one whose file exists should show the plain name with the right-click-to-delete hint. A test comparing ExamensList.getNames() with the names the old list returned would pin down that the menu is unchanged.